The main form's partial class files have built up leftover clutter. They carry using directives for namespaces that nothing in them refers to any more, such as the alert monitor, old web data layers, WPF hosting, WCF service model and Telerik themes. They also keep fields that are never read. That noise hides what the form really depends on. It also makes the ongoing move to code-built dialogs harder to follow. The files should carry only what they use.

This file of FormMain imports a long list of namespaces: BLSoft.AlertMonitor, BLSoft.DataUtils20, the BLWeb families, BLSoft.XpressionCommunication, PixelLab.Common, some Telerik Data/Layouts/Themes, WindowsFormsHost, WPFSupportingClasses, the static BLSoft.Data, and System.ServiceModel with its Channels. As I read the remaining code, none of these appear to be referenced any more. The form now talks to Chameleon.API and Globals. The field m_tsTckTimerDiff is declared as TimeSpan.Zero and looks unused. The ticker timing relies on m_dtTckTimerShown and m_dtCurTime instead.

I'll remove the unused usings and that field rather than add suppressions or leave them for later. Keeping a stale directive like System.ServiceModel suggests a dependency the project no longer has. The sibling partial gets the same treatment for its REST client, ServiceModel and the Message alias, plus its unused playlist arrays. The risks are extension methods and aliases. A removed using can quietly take away an extension method that still compiles only through it, so a clean build is the real check. I also need to grep for m_tsTckTimerDiff across all partial files before deleting it. There is no behaviour to test. The build succeeding with no new warnings, and the ticker still rotating as before, is what I'd confirm.